The agenda feature has tests for building and updating agendas, but nothing checks that pressing the ribbon's agenda button actually opens the agenda task pane. If that wiring breaks, the button silently does nothing and the suite stays green. I want a test showing that, on an ordinary presentation that does not recommend read-only, the agenda action asks the task pane manager to show the Agenda pane.

The agenda tests build presentations through PptSession and check shapes, text, hyperlinks and tags. None of them exercise the ribbon-facing entry point PptActions.ToggleAgendaPane, which receives the pressed state and a service provider. The action probably resolves the PowerPoint application provider to look at the active presentation first, likely to decline on one that recommends read-only, and then calls the task pane manager. So I need a provider that returns the real PptSession's Provider for IPptApplicationProvider, so the presentation is one that may be written. For ITaskPaneManagerService it should return a Moq mock, which lets me check the resulting call without any real pane.

I'm doing the same for the cleaner action in its own test class. The two calls differ, and I should verify each one as it really is. The cleaner goes through ToggleTaskPaneVisibilityAsync, while the agenda uses the synchronous ToggleTaskPaneVisibility with TaskPaneEnum.Agenda and true. I'll verify that exact call, so a wrong pane or a wrong visibility flag fails the test. I'll build the provider with Mock.Of and a LINQ-style setup over both GetService calls, to keep it to one line. The file needs two new usings: SydaRel.Model.Actions for PptActions, and ZaltaVan.Model.TaskPane for the pane types. The read-only case, where the pane should probably stay closed, could become a later test.